The check that keeps local info input and output data within its byte limit measures sizes with conversion targets that no longer fit how data types are sized for the process image. Both directions should be measured against the process image in/out data types, so the 31-byte limit and its error messages keep flagging oversized configurations.

Right now the verification builds a small table of three things per direction: a DataTypeConversionTarget (LocalInIoInfoData for input, LocalOutIoInfoData for output), a MaxByteSize of 31, and the matching resource message (Verification_LocalInfoInputDataBytes or Verification_LocalInfoOutputDataBytes). It then loops over that table. The conversion targets are being reworked across the target-system handling. Other call sites move from IN_STD, OUT_STD, InSafeIOs and HardwareOutputT to targets such as TcPlc30, TargetSystemExtended, PROFIsafe_InputData and Target/Source. So the two local-info targets probably no longer size these types correctly, and they should become ProcessImageInDataType and ProcessImageOutDataType.

I only swap the target in each entry. The 31-byte limit, the message formats and the loop stay as they are. That way the whole fix stays in the size measurement, and the text users see does not change. I could add new entries or rename the resources, but nothing needs that. Where exactly 31 bytes falls depends on the comparison already in the loop, and I leave that alone. Other places that still use the old target names probably need a look too. A test should cover each direction at 31 bytes and just above it, and check that the input-side message or the output-side message shows up for the matching direction.